The home-screen tests miss three things. They never check that the money display starts out filled in. They never check that the first pile of fish can be seen in full on screen. Their name-entry tests fake typing by calling the value-change callback themselves, as if it were wired up in the Inspector, instead of typing into the field. As a result a broken money label, fish placed off-screen, or an input field that doesn't react to typing could all pass. The tests should catch each of these the way a player would meet them.

Right now the first-launch test seeds `fishPositionIntList` with a tight cluster of slots (35,36,34,37,24,25,23,26). That never touches the edges, so it says nothing about whether fish at the ends of the slot rows show up. The name window is driven with `call IndexScene.inputFieldValueChange ""` and then `call ... Sailor` after the random-name button. That tests the callback but not the field's own change event. The fish-collection test also never looks at the money panel.

I'll seed the pile with the farthest and widest slots: 0,5,11,12,19,29,30,41. After the wait, I'll project every child of `fishPanel` through `Camera.main.WorldToScreenPoint` and assert each point lies within the screen bounds with positive z, so nothing sits behind the camera. For the name, I'll type "Bob" into `IndexScene/nameWindowPanelGameObject/window/InputField` and expect OK to be interactable. Then I'll type with no text, which the player's `type` command treats as an empty string, and expect OK to be disabled. Then I'll press random and expect OK to be enabled again, with "Sailor" saved. That only works if the random button's result reaches the enabled state by itself, without the second call the old test made.

Typing a blank or full-width space needs quoting, so the player's `type` command should run its argument through `Argument(..., typeof(string))` the same way `call` does. The settings and bottle tests need the same cleanup. In the collection test, checking for "0" on `numberTextMesh` pins down that the money label gets filled in when the home screen opens.